The test fixtures seed lookup tables with bare positional INSERTs that give no column list, for example into XIPERSONAS, CQCatTramitesDU, CQCatTramitesDUVariante, CIBPEntidadesUniversal and XI000005. These statements rely on the exact number and order of columns in each table. When a table gains a column or its columns are reordered, the seeding fails or writes values into the wrong columns, and unrelated tests break. The fixtures should keep producing the same rows no matter how the table layouts change, so the tests keep checking behaviour and not the shape of the schema.

The constructor of this test class empties several tables and then reseeds them. Some of its inserts already name their columns: ALPREDIO and CQControlTramiteOR do. The rest use positional VALUES. That covers the two XIPERSONAS rows, the catalogue rows in CQCatTramitesDU and CQCatTramitesDUVariante, the CIBPEntidadesUniversal entity, and the XI000005 preference row whose year comes in as @p0. A positional insert only works while each table has exactly the columns the tuple lists, in that order. If a column is added, even a nullable one or one with a default, SQL Server rejects the row because the value count no longer matches. If columns are reordered, a value like 'F' or 'MUNICIPIO' can end up in the wrong column without any error.

I am not going to freeze the schema or change the tables. Instead I name the target columns on every remaining positional insert, using the same style the ALPREDIO and CQControlTramiteOR inserts already use. I take the column names from the order the values currently mean. For XIPERSONAS that is CveFteMT, CvePersona, TipoPersona, RFCPersona and NombreCompletoPersona. For CQCatTramitesDU it is CveFteMT, CatTramitesDUId and CatTramitesDUDescripcion, and the variant table adds CatTramitesDUVarianteID and CatTramitesDUVarianteDescripcion. CIBPEntidadesUniversal takes CveFteMT, CveEntidadControl and NombreEntidadControl. XI000005 takes CveFteMT, CveEjeMT, CveModApl, CvePref, ValTexPref, ValTLaPref, ValNumPref and ValOpcPref. The values themselves stay as they are. That includes the '=1+2' name on person 8, which the tests probably use to check how a formula-looking value is output, and the @p0 year parameter.

Edge case: I must be sure each name matches what the positional value actually landed in before. A mistake here would move data around quietly, which is exactly the failure I am trying to prevent. It is probably worth comparing against the table definitions. Other test classes seed the same tables in the same way. They also write to CQCatTramiteVersionParticipante and CQCatTramiteVarianteVersionRequisitos, including the loop in PaginationBarShowsTenRowsAPage. Those need the same rewrite so that a later column addition doesn't break them either. I should search the test project for any other bare "INSERT INTO ... VALUES" that is left.

No new test is needed. The existing assertions should still pass with the same field values, since the data is unchanged. The real proof is that adding a nullable column to one of these tables no longer breaks the fixture setup.